The registry path for the application's settings ("Software\CodePlex\Sprite Animator") is written out literally in every form that reads or writes preferences: back colour, sprite rectangle and preview. Every copy has to match exactly. A single typo or a future rename would quietly split settings between two keys. I'd like that location defined once and used everywhere. While touching these forms, please also tidy some confusing local code. There are misspelled or meaningless variable names, a redundant re-parse of the timer interval text, and an unused initial value. Behaviour should stay the same.

Right now this form builds the default back colour from Color.CornflowerBlue.ToArgb() and passes the literal @"Software\CodePlex\Sprite Animator" to Utils.GetRegistryValue. The options form, the zones form, the animation form and others repeat the same string. Some spell it with a verbatim @ literal and some with escaped backslashes, which shows how easily the copies can drift. I'll put one constant on Utils, REGISTRY_KEY, next to the helpers that use it, and replace every literal with it. I considered a per-form constant or a settings wrapper class. A per-form constant still leaves one copy per form. A wrapper is more than this needs. The key should live beside GetRegistryValue and SetRegistryValue. Any call sites in files I haven't opened still need a search for the literal, so nothing is left pointing at a stale copy.

In txtInterval_TextChanged, iValue is initialised to 30. That value never matters, because int.TryParse always assigns the out parameter. The success path then calls int.Parse(txtInterval.Text) again even though iValue already holds the parsed, positive number. I'll drop the initialiser and assign tmrMain.Interval = iValue. Behaviour doesn't change. Invalid or non-positive input still restores the text from tmrMain.Interval and returns, and the re-entrant TextChanged then parses a valid value.

In VerifySprite the flag bRestSeq is a misspelling of "reset sequences". I'll rename it to bResetSeq in all of its uses. These are the two frame-bounds branches, the early break in the sequence loop, the index checks, and the final clear. The logic itself stays as it is: frames whose rectangle runs past the texture width or height are removed with i-- to recheck the shifted slot, and any failure clears every sequence. In the other forms I'll give vague locals clearer names: f and uErreur become dResult, and frmFrameEdit, frmInputBox and flag become oDlg, oInput and bCancel. That last set also removes the confusing shadowing of type names by variables.

Since nothing should change at runtime, the most useful test is a settings round-trip. Save options through the options dialog, then check that each form reads the same back colour and the same rectangle and preview flags from the single key. Existing stored values must still load, which holds because the key text is identical. A test on the interval box should confirm that "0", a negative number and non-numeric text revert to the current interval, and that a valid number is applied. A VerifySprite case with an out-of-bounds frame should still clear the sequences.